The account features have no end-to-end tests against the game-server stub. Setting a login and password, logging in to another account, switching back to the device's own account and renaming the player should all work and be covered. The settings window currently does nothing beyond its layout, so it needs these account actions and an info entry. Coverage is also wanted for the admin debug panel, the reminders and welcome-back popup around pause and resume, the Facebook like-and-share flow, and the info popup's localised links. A restart must leave no error reports behind, because a silent exception there would otherwise go unnoticed.

The account tests today check two things. After a dialog is closed, the park loads and the dialog is gone. A broken level-info answer is reported as a NullReferenceException with getLevelInfo as the last request. The settings window is an empty BaseWindow subclass. I want to drive the user manager's account operations from tests and also reach them from the window: SetAccountData, LoginWithUserdata, SwitchToOriginalAccount and ChangeUserName. The window should also show the name and the device's own account and open the info popup.

Logging in to another account restarts the game. ParkLoaded goes false right away, and I assert that. Waiting for ParkLoaded alone is not enough afterwards, though, because it only checks that the service locator exists and the instance manager is initialized. So I add a check that the user manager's user has the expected id and that the own park's ParkData.user_id matches it too. Only then do I know the restart finished as that player, both for the switch to the other account and for the way back. After returning, I run a couple of seconds more and require no ErrorNotification in the tree. The rename is checked on both the server's user and the client's user.

During a restart the start data brings the bargain set before the park is loaded again. CardUtils gives no sprite until the park is loaded, so BargainButton dereferences null. I make that access null-conditional. The bug only appears a moment after loading, so the existing dialog test also runs two more seconds and then asserts that the server's ErrorReports are empty. That catches this whole class of error instead of only the popup that happened to show.

Popups queue up, for example a level-up ahead of the Facebook like prompt. The tests should not depend on that order, so I add a helper. It closes whatever current popup is not of the wanted type and succeeds once the wanted type is current, within 5 seconds. For the Facebook flow I grant exactly enough XP to reach level 5 from the stub's LevelXp table and publish the XpReceivedMessage. Then I accept the like popup and run mini task 56, which opens the screenshot overlay. That overlay and its capture camera don't exist in the test host yet, so the host has to build them, hidden, with a render texture. The share popup should show a reward containing 50. In the stub the sign-in gives no token, so neither social endpoint may be hit. The ZooM_DisableFBLike pref must stay unset, and no popup should be left open.

For pause I subscribe to the bus and pin the exact order. First comes paused, then Add for the reminders at 1, 2, 3, 5, 7, 10, 14 and 60 days. The welcome-back popup follows, then resumed, then Cancel All and Clear All. Time.timeScale must be 0 while paused and 1 afterwards, and the greeting must include the username. An exact sequence catches both missing reminders and reordering.

The debug panel test checks that admin has DebugAccess. The panel background is hidden until it is clicked. After the click it must list a getLevelInfo request, and clicking that entry must show a result in the detail table. The info test collects the "OpenURL: " log lines. It expects the terms, privacy, imprint and support links to equal the server's localised url_terms, url_privacy, url_imprint and url_support values, in that order.